RelationshipPair can be built from the property names alone, but not from names plus a join-key flag unless the caller also spells out a propagation rule. Callers want to mark a join key and keep the usual ObjectToObject propagation without repeating it everywhere.

Today the full constructor takes SourcePropertyName, TargetPropertyName, IsJoinKey and ValuePropogationRule, and stores the names in _SourcePropertyName and _TargetPropertyName. A caller who only needs to set IsJoinKey is forced to also pass ValuePropogationFlags.ObjectToObject by hand. That repeats the default at every call site and invites drift if someone picks a different flag by accident. The names-only form probably already defaults to ObjectToObject, so the gap is only at the middle arity.

I'll add a three-argument overload that chains to the four-argument one with Me.New and ObjectToObject, rather than copying the field assignments, so that all setup stays in one place. A short comment should state that it matches the names-only default. No existing call sites have to change. A test should build a pair from names and True, then check that IsJoinKey is True, the names are kept, and the rule is ObjectToObject. The test should also confirm that a names-only pair gets the same rule.